The thread-member code in the messaging library calls the sorted-list helpers and the employee lookup with named arguments (autoIdIfApplicable, compar, autoAddToProList, forceSqlSelect) that probably do not match how those helpers are declared today. The likely result is that the file fails to build, which blocks the mail and instant-message work that depends on it. The calls should match the helpers as they exist now. Behaviour must not change: members stay sorted the same way, the empid, computer-name, display-name and table-number lists come out sorted, and the employee list is read without side effects.

Right now the thread-member code builds its sorted collections in two ways. Members go through InsertSorted, using either CompareEntityTypeAndEmpid or CompareEntityTypeAndEmpidAndComputerName. The empid, computer-name, display-name and source-table-number lists go through ValneVo.InsertIntoSortedList with a NORMETOInt, NORMETOString or NORMETOLong comparer. The display-name builder also reads the employee list once per call through Admin.AppDataCont.getEmployeesAll. Every one of these calls passes options by name: autoIdIfApplicable: false, and in one place compar: in a reordered position, plus autoAddToProList: false and forceSqlSelect: false.

The likely cause is that these names do not exist on the helpers as they are declared now. If so, the compiler rejects each call. The fix is to call them the way their signatures expect and change nothing else. For InsertSorted I keep false as a positional third argument, because the flag still matters there. I need to check that InsertSorted's third parameter really is that flag, so that false lands where autoIdIfApplicable was meant to go. ValneVo.InsertIntoSortedList probably takes only the ref list, the item and the comparer. I therefore drop the flag and pass the comparer positionally. That includes the table-number call, which had the comparer named out of order. For getEmployeesAll I pass a single false. I have to confirm that its first parameter means "do not auto-add to the pro list", and that leaving forceSqlSelect to its default still gives a cached read rather than a forced SQL select.

I could instead add overloads or optional parameters with these names to the helpers. That would spread a local mismatch into shared utility code used well beyond messaging, so I would rather match the existing signatures here.

There are a few edge cases to keep in mind. The empid list still has to skip members whose empid is 0, and the computer-name list still skips empty names. That filtering sits before the insert calls and does not move. The display-name builder still returns string.Empty for an empty list and joins the names with ", ". The table-number branch still depends on InsertIntoSortedList creating the list when tableNumberList is null. Any other call sites in the messaging code that use the same named arguments probably need the same treatment, and I should search for them.

Tests should check the following. Members added in mixed order come out sorted by entity type and then empid, and machines also by computer name, with employees and machines in separate runs. The empid and computer-name lists are sorted and leave out 0 and empty names. The joined display names are in sorted order. The table numbers are sorted ascending. Building the display names does not add employees to the pro list.